When the connectivity check reaches a server that accepts the connection but never replies, it does not give up and report a result. It should fail after its timeout, report "not connected", and keep WasConnectedToInternetLastCheck current even when nobody is subscribed to the result event.

In CheckInternetConnectivity the polling loop adds Time.deltaTime to currentTime while it is below networkTimeout and the request is not done. But it yields the request itself, so the coroutine waits on the request rather than resuming each frame. Against a stalled server the timeout probably never counts. Yielding null makes the loop run once per frame, so the timeout can take effect. The request should then be disposed whether or not it finished. There is a second problem: WasConnectedToInternetLastCheck is only set inside the NetworkReachableResult null check, both in the NotReachable branch and at the end. I move the assignment outside that check so the flag does not depend on having a listener.

In the test, I open a loopback TcpListener on port 0 that never answers and point Host.WwwRedirect at its port. Then I run the check with a 5-second RunUntil bound and assert that the result is false and the flag is false. The listener is stopped in a finally block.